The Settings constructor takes the name of a settings file, but the parameterless SaveSettings and LoadSettings calls ignore it. They always read and write the fixed default file in the per-user PrintSet application data folder. Code that asks for a different settings file, such as tests or other hosts, ends up sharing and overwriting the default one. Those calls should use the file name the caller passed in.

Right now the constructor's settingsFile argument does nothing that I can see. The parameterless SaveSettings() and LoadSettings() each combine _applicationDataDirectory with the SETTINGSFILE constant and hand the result to their path-taking overloads. A caller who constructs Settings with its own file name still has the default file read and overwritten. The simplest fix is to store the argument in a new _settingsFile field when the constructor runs and use it in both parameterless methods in place of the constant. Those two methods stay as thin wrappers, so the path overloads keep their behaviour.

I keep SETTINGSFILE in place, since other code probably still passes it to the constructor. That needs a check across the project. The field defaults to "" the way the other path fields do, but the constructor always sets it before either method can run. A test should build Settings with a distinct file name, save it, and then confirm that the file with that name appears in the application data folder and loads back, and that the default file is left untouched.